When saving a sample, the collector lets it through with no service order attached. A sample without a service order should be refused, with a clear message telling the user one is needed, and the user should be sent back to the first tab to pick one.

Separately, reselecting the instrument type after the class list reloads can fail. It should keep whatever instrument type the sample already has.

The save path in this view model already stops on an empty code. It shows the AppResources.CodeCannotBeEmpty alert, sends CHANGE_TAB with 0 over MessagingCenter and returns, but nothing checks Sample.OrderService. I'll add a second guard right after the code check, using the same pattern: a DisplayAlert with a new ServiceOrderNeeded resource, then a send to tab 0 (probably where the order is chosen too), then return. That resource string still has to exist in AppResources and its translations. I'm copying the existing guard's shape rather than building a shared validation helper, because one extra check doesn't justify a refactor.

In the reload lambda, the instrument type lookup compares against e.InstrumentType.Identifier. If e or its InstrumentType is null, that throws. It also ignores what the sample already has selected. Matching on Sample.InstrumentType?.Identifier keeps the current choice, and with no current choice it yields null instead of crashing.

Tests should check three things:
- Saving with a code but no OrderService shows the alert, requests tab 0 and does not save.
- The code check still runs first.
- The reload keeps the sample's current instrument type.